In the getter that lazily builds the shared success ProcessResult, a local variable is named m_SuccessResult, the same as the static field it fills. That is confusing to read and easy to mix up with the field. The local should get a plain, distinct name, and behaviour should stay the same.

The getter checks whether ProcessResult.m_SuccessResult is null. If it is, it creates a new ProcessResult in a local that is also called m_SuccessResult, sets ErrorMessage to "", ErrorCode to 0 and InnerException to null, then assigns it to the static field and returns the field. The code only works because the field is always written with the ProcessResult prefix. A reader, or a later edit that drops the prefix, can easily confuse the two. I rename the local to result, a name used elsewhere for local ProcessResult values. I keep the field's qualified name as it is. I don't inline the object into the field, because the local reads clearly, and this tidy-up is only about naming.

Nothing outside this block refers to the local, so no other code in this file needs to change. The other renames going in alongside it, such as lrx to providers and CurrentPlayer to FollowPlayer, are separate. A test should confirm that the property still returns a non-null instance with ErrorCode 0, an empty ErrorMessage and a null InnerException, and that repeated calls return the same instance.